The test scenes don't cover two event handlers. On the main menu, the PlayBtn event should enable the Play button's animator and keep its shine child. In the job scene, the Legs and CartOff events should run before dragging begins, and the Events animator should end up disabled. Tests should pin both behaviours down so that regressions show up.

Today the main menu builds FunctionsEvent with a Selection that is only a placeholder Blank named "Loading". A PlayBtn handler has nothing real to act on. The job scene's Events object has no Animator, so any handler that switches the Events animator on or off would fail or do nothing. The tests only tap Play and send ObjectDragOn, so these paths go untested. I'll build the scenes to match what the handlers expect. The Play button gets an Animator that starts disabled and a hidden "PlayShine" child, and it becomes the Selection. Events in the job scene gets an Animator.

In the tests, PlayOpensTheSelectionAfterASecond first sends PlayBtn. It then asserts that the Play animator is enabled and that PlayShine still exists. The test checks existence, not visibility, because Find may ignore active state and the blank is created hidden. Find's behaviour for inactive objects still needs a look. The cosmetics test sends Legs and CartOff before ObjectDragOn, then asserts that the Events animator is disabled. I'm assuming CartOff turns that animator off, but I should confirm it. The existing checks on drag position and Buttons stay in place to catch side effects.